The login methods in the business layer's API client use a vague local name, `dlt`, for the request object they post to the login endpoints. Both the without-client login and the client login do this. Readers can't tell what `dlt` holds, which slows review and invites mistakes. The variable should have a descriptive name that says it is a login request. Behaviour must stay exactly the same.

There are two login paths. One builds a `LoginWOCPost` with `Password` and `UserId`. The other builds a `LoginPost` that also carries `ClientId`, taken from `Common.CommonInfo.ClientId.GetValueOrDefault()`. Both store the object in a local called `dlt` and send it with `_httpClient.PostAsJsonAsync(apiPath, dlt)`. The client path also reads `dlt.ClientId` back to key the `ClientDTO` it caches through `CacheStorage.AddInCache`. The name `dlt` suggests "delete", or nothing at all, which makes these methods harder to read than they should be. I'm renaming it to `loginPost` in both methods. It names the payload's role and matches the type names. A type-specific name like `loginWocPost` would read awkwardly and adds nothing, since each variable is scoped to its own method.

This is a pure local rename, so every reference in each method has to change together. In the client path that means the object creation, the POST call and the cache key. A missed reference won't compile, and the compiler will catch it. Nothing outside these methods can see the local, so no other file needs to change. No serialized property names change either, so the request bodies stay identical. Existing login tests should still pass unchanged. If a check is wanted, it should confirm that the cached client entry is still stored under the `ClientId` that was posted.